The date setters across the form classes, including the AuthorizationTime and SealTime properties here, build their nullable value with an explicit nullable cast on the null branch of the conditional. Now that the compiler infers the conditional's type from the field being assigned, the cast is just noise repeated in dozens of near-identical setters. It makes the code harder to read and is flagged by style analysis. I'd like these setters written in the plainer modern form everywhere, with exactly the same behaviour: same parsing, same null handling, same change notifications.

Each string-facing setter for _authorizationTime and _sealTime checks whether the incoming text differs from the stored value. The dd.MM.yyyy variant first maps the empty mask "  .  . " to an empty string. When the text differs, the setter assigns either null or the result of DateTime.Parse, then raises notifications for the plain, "s_" and "XML_" names. The null branch carries a (DateTime?) cast only because older C# versions could not find a common type between null and DateTime. The target of the assignment is already a DateTime? field, so target-typed conditional expressions make the cast unnecessary.

I'm dropping the cast and leaving the rest of each expression alone. I could instead swap the conditional for an if/else or a helper that returns DateTime?. That would touch far more lines in many files for no gain, and a shared helper would mean a new dependency in every form class. Dropping the cast is the smallest edit and matches what I'm doing in the sibling classes, both the ones using DateTime.Parse and the ones using ParseExact with "d.M.yyyy". The parse calls stay exactly as they are. Changing how text is parsed would be a behavioural change and isn't part of this cleanup.

The one real prerequisite is the language version. Target-typed conditionals need C# 9 or later, so I still need to confirm what LangVersion or target framework each project actually builds with. That matters most for any older-framework project, which would default to an earlier language version. If even one project falls below 9, these assignments fail to compile there rather than changing meaning. It fails loudly, but I have to check it. Each expression is assigned straight to a DateTime? field, never to var, so inference has a concrete target in every case.

Tests should pin down that nothing moved. An empty string, or the empty mask on the dd.MM.yyyy setters, leaves the field null and raises all three notifications when a date was previously stored. Valid text stores the parsed DateTime. Text equal to the current formatted value raises nothing. A passing build on every project is the main evidence here, since the emitted code should be the same.